The config parser in TxtConfig uses names like metachar, metachar1, str and item for its line breaks, separators, lines and split parts. These names don't say what the values are, which makes the parsing of key/value lines, including the special handling of values that contain spaces, harder to follow. Please rename them so the code reads clearly, with no change in how config files are parsed.

The parser clears m_mParamMap and splits m_Data on '\r' and '\n', dropping empty entries. It then splits each line on space and '=' with empties dropped. A line with exactly two parts becomes a key/value pair. A line with more than two parts takes its value as the rest of the line, starting at the first occurrence of the second part after the key, with trailing separators trimmed. Single-token lines are ignored. The logic is fine. The problem is only the names: metachar, metachar1, str and item say nothing. I'll rename them to lineBreaks, separators, lines and parts. I'll keep the loop variable s, and I'll leave the Chinese comment about paths with spaces in place.

This is a pure rename, so the behaviour, including the Substring/IndexOf arithmetic and the TrimEnd on the same character set, must stay identical. I won't restructure the multi-part branch even though it could be simplified, because that risks subtle changes with repeated tokens. The same naming cleanup is going into GameVersion and TrackingServer. A test should pin down "a = b", "a=b", a value containing spaces, and ignored single-token lines, with the same results before and after.